The update manager panel's label that shows update status is named with a misspelling: the field is called "UpdateAvaliable" instead of "UpdateAvailable". The misspelled name appears in the panel's designer code, in its field declarations, and in every place the update logic sets the label's text. That includes status messages, the update size, and download progress. Anyone searching for or reading this code trips over the typo. The control should be consistently named "UpdateAvailable" everywhere it is declared and used. The panel's visible behaviour and layout should stay exactly as it is.

Right now the panel's layout code creates a FancyLabel, stores it in a private field named UpdateAvaliable, and sets its properties. It gets a dark BackColor, a Verdana 15.75 font, Gainsboro text, location 23,80, size 350 by 17, TabIndex 3 and Tag "350, 17". It is then added to Controls. The same label is also declared and initialised in another file, in a designer-style InitializeComponent. The update logic writes to it in several places: when initialisation fails, when the update size is computed, when an update starts, when it completes, and during download progress. That last path goes through an "up." reference, so the field is reached from another object. The only problem is the spelling of the identifier.

The fix is a plain rename of the field to UpdateAvailable across every declaration and reference. I also rename the "#region UpdateAvaliable" marker and the designer comment so the code is searchable under the correct spelling. I am considering a wrapper property or a second alias name instead. That would leave two names for one control and defeat the point, so a straight rename is cleaner. The field is private, so no outside callers should depend on the old name, though I will probably grep the whole project to be sure.

The control's Name property is a runtime string, and I am changing it to "UpdateAvailable" as well so it matches the field. Something might look controls up by name, and that still needs a look. The Text property, "UpdateAvaliable", is different. It is only the initial placeholder, and Initalise clears it to "" before real text is shown, so I leave it as is rather than touch a visible string in this change. Trans() keys such as "No Update at this time" and "Downloaded:" are untouched, so translation lookups keep working.

Both files that declare the field and all the logic that uses it have to change together, or the build breaks. The compiler is effectively the main test: a clean build shows no reference to the old name remains. Beyond that, a quick check should open the update panel and confirm the label still appears at 23,80 with the same font and colours. It should also confirm the size and download-percentage text still update during an update.